The code that deals with Windows CryptoAPI key providers calls them "PELNODEX" in comments, local variable names and some member names. The .NET types it works with are CspKeyContainerInfo and CspParameters, so what the code says and what it calls do not match. Readers can't easily tell that these are the same thing, and in at least one place a property is referenced by a name the framework type does not have. I want the whole codebase to use the standard "CSP" term consistently, with no change in what it does at runtime.

In this extension class for TElX509Certificate, the code reads the CSP key container info from a certificate's private key to answer two questions: whether the key sits on a hardware device, and whether it is protected. The logic is sound, but the wording around it is not. The HSM_PREFIX doc comment, the lock's summary, the comments around the native CryptAcquireContext path and its finally cleanup, and the IsFromNativeHSM and IsFromSBT summaries all say "PELNODEX". The locals have the same problem: PelnodexKeyContainerInfo_, pelnodexKeyContainerInfo, pelnodexParams, rsaPelnodex and dsaPelnodex. Every one of them holds a CspKeyContainerInfo, CspParameters or a CryptoServiceProvider. Where the name comes from is unclear, and it hides the plain fact that this is the standard CSP mechanism.

In this file the fix only touches names. I rename the locals to cspKeyContainerInfo, cspParams, rsaCsp and dsaCsp. PelnodexKeyContainerInfo_ becomes CspKeyContainerInfo_, so it doesn't clash with the type name. I rewrite the comments to say CSP, including the "Initialize/Send PelnodexParameters" trailing comments, which become CspParameters. Control flow stays exactly as it is: CNG first, then the CspParameters fallback, the allowFallback rethrow, and the outer catch that turns failures into false and a log line. One comment says the container info can stay null for keys that are neither RSA nor DSA, and that the CNG step then dereferences it. I adjust only that comment's terminology. Changing that behaviour is outside this rename.

The rename only holds if it is consistent everywhere, so other files have to move with this one. There is a sibling GetProviderName that reads rsaProvider.PelnodexKeyContainerInfo and dsaProvider.PelnodexKeyContainerInfo. The framework property is CspKeyContainerInfo, so that probably doesn't compile today and must be corrected. The HSM class's UsesPELNODEX property and Util.IsPELNODEXProvider become UsesCSP and IsCSPProvider. The QuameLor.Core.PELNODEX namespace becomes QuameLor.Core.CSP. The enum member PELNODEX = 4 becomes CSP. ETOKEN_PELNODEX_PROVIDER becomes ETOKEN_CSP_PROVIDER, and AppSettings.HasValidPdfectPELNODEXConfiguration becomes HasValidPdfectCSPConfiguration. Every caller of these has to be updated, and I still need to search the whole solution for remaining references, including XAML or reflection-based lookups if any exist.

Some things must not change. The enum's numeric value 4 has to stay, because it is probably persisted or combined as flags. ETOKEN_CSP_PROVIDER has to keep the string "Dalvavia Cloud Cryptographic Provider", since that is the real provider name Windows reports. The eTokenStarter_602CSP constant keeps its value "/602PELNODEX", because that string is passed to another program and renaming it there would break the command line. The log text mentioning PdfectPELNODEX is left alone for now.

I considered keeping the old public names as obsolete aliases, but none of them seem to be exposed outside the solution. A clean rename keeps the vocabulary single rather than doubled. That is worth confirming before I rely on it.

Tests should lock in that nothing behaves differently. The build has to succeed, which confirms the GetProviderName fix. The enum value for CSP should stay 4. The provider name and starter switch constants should keep their exact string values. UsesCSP should return true for the same provider names UsesPELNODEX did. UpdateProviderName should still flip UsesCSP and UsesKSP when the name changes. IsOnHardware and IsKeyProtected should return the same results as before for a software RSA key, and false for a certificate with no private key.